The test classes carry "// Job N" comments above their tests. These tie each test to a numbered job that a reader of the code cannot look up. The test names already describe the behaviour in full. Remove these labels across EndTests and its sibling test classes so that each test's name alone says what it checks, without unexplained numbers.

Right now every [Fact] or [Theory] in EndTests is preceded by a comment such as "// Job 7", "// Job 8", "// Job 9" or "// Job 10". The same pattern appears in MenuTests, RunningTests and RulesTests. These numbers point to some outside list of work items. Nothing in the code explains them. Some appear more than once: Job 4 labels six tests in RunningTests and Job 9 labels two in EndTests. So the numbers group tests in a way the class structure and the long descriptive method names already express better. They also go stale easily whenever tests are moved or renamed.

The simplest fix is to delete the comments outright. Replacing them with prose summaries would mostly repeat the method names. Turning them into xUnit Trait attributes would keep the opaque numbers alive as metadata, and no one seems to filter by them. The test bodies, attributes and InlineData stay untouched, so behaviour cannot change. The only thing to confirm is that the suites still compile and run as before. There is no new test to write. I also need to check that no tooling or documentation probably searches for the "Job" markers before I drop them.